Several test classes each carry their own copy of "send a UI message, then a frame" and their own loop for waiting until the runner reaches the Play state. The loops differ in limits, timing and assertions. The tests should share one way of doing both, so that waiting for play behaves the same everywhere.

Right now DungeonTests and another test class each define a private static Send that calls global::Start.Program.Send(target, method, null) and then Host.Frame(). The waits for Play differ. One class compares a string form of RunnerStateManager.CurrentState with "STATE_PLAY" for up to 900 frames. DungeonTests uses its generic Until, which sleeps a millisecond per frame. Another test runs Host.RunSeconds(0.5f) up to 60 times. Yet another frames up to 600 times and does not assert. I am moving Send and an UntilRunning helper into the shared Launch base class as protected statics.

UntilRunning loops up to 900 frames while CurrentState is not RunnerStates.Play. It then checks the state with Assert.Same rather than a string compare. I keep the 900-frame bound that the existing UntilRunning already uses. The callers switch over and drop their local copies. DungeonTests also drops Thread.Sleep from Until, which probably means the wait does not depend on wall-clock time. The UntilPlaying wait now gains an assertion: if the runner never reaches Play, the test fails there instead of carrying on. The existing tests, now going through the shared helpers, are the check that every caller still reaches Play within the bound.